In the single-instance check, the boolean that records whether the current process is the first instance is called `b`, which says nothing about its meaning. Readers have to trace the try/catch to understand it. It should have a descriptive name, and behaviour must not change.

The method builds `unique_string` from the machine name, the current directory with backslashes turned into dashes, and `name`. It starts with `b` set to false. Inside the try it probably attempts to reach an existing event with that name. If that throws, the catch sets `b` to true. When `b` is true, the method creates the `EventWaitHandle` under `unique_string` in `hnd` and registers `WaitOrTimerCallback` on the thread pool with `app` as state. So `b` really means "no other instance already owns this handle, so this process is the first one." Naming it `isFirstInstance` says that directly.

This is a rename only. The initial false value, the assignment in the catch and the condition stay exactly the same, and so do the pragma and the try body. The variable is local, so nothing outside the method needs to change. A test, if one exists, should still show that the first launch registers the wait handle and that a later launch with the same name, machine and directory does not.